The schema update test only checks part of what matters. After `UpdateSchema` succeeds, nothing confirms that version 1.0 of "Test" can no longer be found. The new class is a direct child of Element, so inheritance from a class that already has instances is not exercised. The test also reads data back through raw ECSQL text instead of a structured `ECQuery`. The test should cover these behaviours so regressions in schema upgrades get caught.

Today the test builds schema version 1.1 with `TestDb.CreateSchema (1)` and adds a "Color" property to Element. It adds a Window class derived straight from Element with its own "Width" double. It then updates and checks that Test 1.1 holds Window. Next it inserts a Window and a Wall, setting Name and Color, and compares the output of an ECSQL string ordered by Name. This misses two things. First, after the upgrade the 1.0 schema should no longer be found with an exact match, and nothing asserts that. Second, a new class under an existing subclass (Wall) is a harder case than one under the root, because the inherited Color has to reach it through two levels.

I'll derive Window from `updated["Wall"]` and drop the extra Width property, so the only new member comes by inheritance. I'll add an assertion that `LocateSchema` for 1.0 Exact now returns null. I'll insert only Color, without Name, and query through `new ECQuery (updated["Element"])`, which needs the `Bentley.EC.Persistence.Query` using. Without ORDER BY, the expected string "Wall(  grey  ) Window(  white  )" assumes Wall comes before Window. That order probably depends on how `Find` handles an `ECQuery`, so it needs a look. The check that an unrelated schema update returns Error stays as it is.